When a T-SQL statement run through sqlcmd against a local SQL Server instance fails, for example while adding the localSystem login to db_owner, the setup step still reports success. Such SQL errors should make the step return false, so a broken database configuration is not silently accepted.

The code builds a sqlcmd command line and uses "-S localhost" for the default MSSQLSERVER instance or "-S localhost\instance" for a named one. It passes -E and -Q with the SQL text and treats any nonzero exit code from ExecuteProcess as failure. The catch is that sqlcmd normally exits with 0 even when the query raises an error. Only connection problems or similar make it return nonzero. So a failed sp_addrolemember or CREATE LOGIN still yields ec == 0, and the method carries on as if it worked. Adding -b makes sqlcmd stop the batch and return a nonzero code when a SQL error occurs, and the existing ec check already handles that.

I could parse sqlcmd's output for "Msg" lines instead, but that is fragile, and the exit-code check is already in place. Both branches need the switch so named and default instances behave the same. A test should confirm that a statement that raises an error makes the method return false, and that a valid script still returns true.